The COM declarations for the PLM and EAP servers sit in our own source, but they are still marked as embedded interop types, in the form the compiler uses when it copies them out of a separate interop assembly. They need to be ordinary declarations that build into the library with the rest of its code, so that the session and object-store code can use them. Their identity to the native components must not change: every GUID, dispatch ID and method order stays exactly as it is.

Right now `TRANSACTION_MODE`, `ICxBclRevisionControl`, `ICxToolLotinputRetriever` and the EAPLib interfaces such as `ICxOtlNode` and `ICxOtlPersistObject` all carry `TypeIdentifierAttribute`. For the enum it gives an explicit scope GUID and name. For the interfaces it is empty, so the scope probably has to come from the containing assembly's type-library attributes. That marking only makes sense for types that the compiler embeds into a consuming assembly. Here the declarations are part of our library's own source, which the new `GalvazoSession` code depends on directly. Leaving them marked as equivalence types invites load-time matching against a scope our assembly probably does not declare. I want them to be plain `ComImport` types. The attribute goes, and so do the doc comments' mentions of embedding.

The other approach the code hints at is to keep the marking and add whatever assembly-level scope it needs. That would keep us in the embedding model, which we are not using. The EAPLib file has a second problem. Its methods use `System.Runtime.InteropServices.MethodImplAttribute`, which probably does not resolve. The attribute lives in `System.Runtime.CompilerServices`, so those qualifiers need correcting too. The PLM file already uses the CompilerServices form.

The edge case that matters is identity. The GUID on every interface and on the enum must stay unchanged. Casting a server object to an interface depends on the GUID, and late-bound calls depend on the dispatch IDs and parameter order. I have to leave those untouched and only drop the marking. I still need to check the remaining interop files for the same attributes. A test should pin down two things: each of these types keeps its current GUID and no longer carries `TypeIdentifierAttribute`, and the interface methods keep their `DispId` values in order.